The shared game enums have been renamed, so this part of WorldContext no longer compiles. The renamed enums are the passive-effect content and reward-feature enums and the content-open feature enum. Three references need to follow the new member names. One is the content type the embassy and unit-hashtag reward buffs ask for. Another is the reward feature used to add reward values. The third is the content-open feature used to find the current nightmare instance. Behaviour must stay exactly as before, and only the names should change.

In this part of WorldContext, the reward-buff code asks GetEmbassyPassiveEffectsActive and GetUnitHashtagPassiveEffectsActive for effects of content type PsvEffContentType.RoomReward. CalcRewardAddedByAddRewardValuBuff passes PsvEffRewardFeature.AddRewardValu to CalcRewardBuffs. GetNightmareInstForNow looks up open instances with ContOpenFeat.Nightmare. The enum members have been renamed across the project, so these old names are the problem. Elsewhere, RoomIncident became INCIDENT, Asmt became ASMT_QUEST_BONUS, Asmt_v2 became AsmtV2, and ShopPrd became GDShopPrd. The new names are not mechanical recasings, so each one has to be mapped by meaning. RoomReward maps to ROOM, AddRewardValu to ADD_REWARD_VALU, and Nightmare to GDNightmare.

I keep this to the rename. I don't want the surrounding logic changed. The embassy filter in the other file also shows that the "match everything" sentinels were renamed. PsvEffContentType.None became ANY, and PassiveEffectType.None became NULL_VAL. That means ROOM must really be the member for room rewards and not the wildcard. Otherwise the embassy and hashtag lists would start picking up every content type. The same care applies to GDNightmare. If it were the wrong feature, GetNightmareInstForNow would quietly return another feature's instance or null.

Other places in this file and elsewhere probably use these enums too, and they still need a look. Some other files need the same kind of update. Serialized data or config that stores these enums by name might also be affected by the renames, and that still needs a look.

A test should confirm that the embassy and unit-hashtag buffs still return the room-reward effects. It should also confirm that CalcRewardAddedByAddRewardValuBuff returns the same value additions as before. Finally, GetNightmareInstForNow should still find the nightmare instance that is open at the current server time, and still return null when none is open.